When an experiment start command fails during early validation, for example because the instrument state is unknown, the error handler still clears the active experiment, the experiment logging and the stored current run path. An experiment that is already running can lose its state this way. Only a failure that happens once the start itself has begun should trigger that cleanup.

In ExperimentStartCommand, the catch block always sets InstrumentData.ActiveExperiment to null, calls Logger.ClearExperimentLogging() and writes an empty "CurrentRunPath" to the registry. The try block does a lot before StartExperiment is reached. It checks InstrumentData.InstrumentState against Unknown and deserializes the JSON into ExperimentData, and probably does other validation too. Any throw in those steps runs the reset as well, even though nothing was started. That can wipe the state of an experiment that is already active. I'll add a local flag, startCalled, set it to true just before StartExperiment(experiment), and make the three reset calls conditional on it. ret = false, the error callback and the log call stay unconditional. I considered a try/catch around StartExperiment alone, but that would duplicate the error reporting path. The flag keeps one handler. The flag also stays true if the later "send a callback" step throws after a successful start. In that case resetting is probably still right, because the caller gets an error. The comment should say the reset applies to failures inside StartExperiment.

Tests should cover three cases. First, an Unknown state leaves ActiveExperiment and the run path untouched and still sends EXPERIMENT_START_RETURN with ERROR. Second, a throwing StartExperiment clears all three. Third, the return value is false in both cases.